StreamString.ReadString assumes a single Read call on the stream fills the whole frame. A pipe can return fewer bytes, which leaves long strings truncated or padded with zeros. Reads should return the full framed string however the underlying stream delivers its bytes.

ReadString gets a two-byte big-endian length with two ReadByte calls. It allocates a buffer of that size and then makes one ioStream.Read call for len bytes, ignoring what Read returns. A MemoryStream always delivers everything, so the existing test for a 300-character string and a 65535-character string passes. A pipe can hand back a partial chunk, and then the rest of the buffer stays zero while the unread bytes get taken as the next frame's length. The fix is to loop, advancing the offset by each returned count until len bytes have arrived. The loop must also stop when Read returns 0 so that a closed stream cannot cause an endless spin.

To test this, I want the framing test to run over a MemoryStream subclass whose Read caps every call at 4096 bytes, the way a pipe may. The 65535-byte frame then needs many reads, and the test should still get back exactly the 'b' string and the preceding 'a' string.